Callers that open the setting-detail view from the current report must cast the month-end date they get from the shared month-end helper before passing it on. That cast is noise and hides type mismatches. Callers should be able to pass the month-end date straight through.

When the detail for a row is opened, the handler builds a VMoneyByDay_Setting_Detail with a range from content.dtmOperateDay to the last day of that month. The comment gives 10 March to 31 March as the example. The start date is cast from a nullable with (DateTime). The end date comes from EnumHelper.LastDayOfMonth(content.dtmOperateDay.Value) and is also wrapped in (DateTime), which suggests the helper does not currently return a plain DateTime. I am making LastDayOfMonth return a non-nullable DateTime, so that explicit cast becomes redundant and I drop it here rather than leave it.

The cast on the start date stays, because dtmOperateDay is still nullable. The other callers of LastDayOfMonth probably carry the same cast and still need a look. A test should pin down that a date like 10 March still yields an end of 31 March, including a month-end in February of a leap year.